Reading a message block from a pipe fails whenever a single read returns fewer bytes than the block header announced. That short read is normal pipe behaviour, but it is reported as an invalid message. Blocks should be reassembled from as many partial reads as it takes. A message should be rejected only when the stream truly ends before the block is complete.

Right now, after BlockHeader.Read gives me the expected length, the block is filled by one reader.Read call into Block. If that call comes back short, actualLength differs from blockHeader.Length and an InvalidMessageException is thrown. A nearby comment admits this is deliberate, but pipes routinely return partial reads, so valid messages get rejected. The fix is to keep reading into Block at the current offset, asking only for the bytes still missing, until the block is full or Read returns zero. The existing length check and exception can then stay as they are, and they now fire only on a real end of stream.

I'll reword the comment to match the new behaviour. For tests, the round-trip helper should read from a stream that caps each Read at 1000 bytes, so any block larger than that has to come together across several reads. Trailing-byte assertions should still hold.